The ordinal string helpers exist twice: once in TextSearch and again in StringFunctions. StartsWith and EndsWith (char and string forms), IndexOf, and LastIndexOf with a start position are each written out in both classes. The copies can drift apart, and a fix made in one place can be missed in the other. Each of these operations should have a single implementation that both classes use. Callers must see no change: the same ordinal comparisons, the same -1 results, and the same handling of out-of-range start positions.

Today both classes compare ordinally on their own. The char forms of StartsWith and EndsWith check that the length is above zero before they index the first or last character. The string forms call the framework methods with StringComparison.Ordinal. TextSearch.LastIndexOf returns -1 when start is negative or the text is empty, and otherwise clamps start to the last index. StringFunctions.LastIndexOf clamps first and then returns -1 for a negative start. On empty text that clamp gives -1, so the two versions agree and can share one body. TextSearch also has RemoveWhiteSpace, which builds a string without char.IsWhiteSpace characters. I move that into the same shared place.

I put the bodies in one shared internal helper and turn both classes into expression-bodied forwarders. Some of the helper names are unclear, and I leave them as they are. StringFunctions.IndexOf with a start works differently from the rest. It clamps a negative start to zero and returns -1 when start is past the length. I forward that one to TextSearch.IndexOf(text, value, start) rather than to the helper. That only keeps its behaviour if TextSearch's version treats a negative start and an over-long start the same way. I still need to check its body before I rely on it.

Any other callers that copy these helpers, such as the section of TextSearch that keeps the old names, probably need the same look. Tests should cover these cases:
- the char overloads on an empty string;
- LastIndexOf with a negative start, a start past the end, and empty text;
- IndexOf with a negative start and with start equal to and greater than the length;
- case-sensitive mismatches, so that ordinal comparison is kept;
- RemoveWhiteSpace on tabs, newlines and text made only of white space.